The tap pad's bar and beat cue generators are swapped. Asking for bar markers fills the track with a marker on every beat, and asking for beat markers spaces them a whole bar apart. Each option should place markers at its own spacing so users can line up cues with the music. The interval helper's comment is also misleading and should be corrected.

Both generators remove the existing cues, pick a step, and then loop while counter is below Media.Length.TotalMilliseconds divided by that step. The bar generator sets barTempo to 60000.0/CalculatedBPM, which is one beat. The beat generator sets beatTempo from ComputeInterval, which rounds 240000/CalculatedBPM and so gives a four-beat bar (2000 ms at 120 BPM). The two step expressions are simply in each other's places. The fix is to exchange them: barTempo comes from ComputeInterval, and beatTempo uses the plain per-beat expression, which stays unrounded. I also reword the ComputeInterval comment so it says it returns a bar of four beats, not "beats … times 240".

With zero BPM, both steps divide to infinity, so the loop bound is zero and no points are produced. That behaviour stays the same. A test should check that at 120 BPM, bar cues fall 2000 ms apart and beat cues 500 ms apart, and that the point counts follow the length divided by each step.